The QR code printed on the payment-receipt report does not verify against the SAT CFDI verification page. The "tt" parameter carries a leading space before the total, and the "fe" parameter is always the placeholder "00000000" instead of real data from the stamped document. Scanning the code should open a correct verification query for that specific CFDI. The total must appear without extra characters, and "fe" must carry the final eight characters of the document's digital seal, as the SAT format requires.

The report builds the QR content with a DevExpress expression binding on qrCode. It concatenates the verification query with the UUID from ComprobanteCFDI.TimbreFiscalDigital, the issuer and receiver RFCs, and the total. There are two problems in that string literal. The "tt" fragment is written as '&tt= ', so a space lands between the equals sign and [ComprobanteCFDI.Total]. And "fe" is concatenated with the constant '00000000' instead of seal data, so every code carries the same meaningless value.

I want to keep the fix inside the same expression rather than adding a calculated field or computing the string in code. The report already binds [ComprobanteCFDI.TimbreFiscalDigital.SelloCFD] to lblSelloDigitalEmisor, so the value is there for the expression to use. Substring([...SelloCFD], Len([...SelloCFD]) - 8) returns the tail of the seal from that start position to the end, which is the last eight characters. Dropping the space from '&tt=' is a literal edit. How the total is formatted stays as it is; that probably still deserves a check against what the portal accepts.

One edge case remains. If SelloCFD is empty or shorter than eight characters, the start index goes negative, and I'm not sure how the expression engine handles that. For stamped documents the seal should always be much longer, but an unstamped preview could hit it. A test should render the report for a known CFDI and assert that the QR text has no space after "tt=" and that "fe" equals the last eight characters of that document's SelloCFD.